Status ailment conditions share their element up-rate and element damage-cut arrays with the parameter source they are built from, so changing one condition's values can leak into others. The element up-rate total also counts conditions whose target status does not really apply. Both need fixing so element bonuses are correct.

Right now the constructor assigns `StatusAilmentUpElementUpRateArray` and `StatusElementDamageCutRateArray` straight from `ps`. Each condition then holds the same array instance as its parameter source. Any later write to a condition's array changes the source, and every other condition built from it. I'll store copies via `Clone()` instead. The damage-cut array gets a null-conditional clone, so a missing array still gives null. The up-rate array is cloned directly, which assumes it is always present; I still need to confirm that `ps` always fills it. A test should mutate one condition's array and check that the source and a sibling condition are unaffected.

In the element up-rate summation over `ConditionStatus.Values`, the only test is whether `chara.GetStatus(param.targetStatus)` returns non-null. That is looser than the target check the class applies elsewhere. I'll use `CheckTargetStatus(chara, param)` so the rule is the same everywhere. I still need to check that its semantics fit this sum. A test should cover a character whose status exists but fails that check, and confirm that its up-rate is no longer added.